Editing any sheet through this workbook editor currently wipes out every other sheet in the file. Each edit reads only the named sheet, changes it in memory, and then writes a workbook that contains only that one sheet over the original file. Users who keep several sheets in one delivery-list workbook lose everything except the sheet they touched. The wanted behaviour is that every edit method, for both DataTable and typed-list edits, leaves the other sheets in the file with their values and their order. Only the targeted sheet should change.

Right now every edit method ends the same way. For DataTable edits, it truncates the open stream with SetLength(0) and calls fileStream.SaveAs(dataTable, sheetName: sheetName). For list-of-T edits, it calls MiniExcel.SaveAs(_filePath, data, true, sheetName, overwriteFile: true). In both cases only one sheet's worth of data reaches the writer, so the rewritten file holds that single sheet. The header comment on the cell-update path even says so: the stream "holds a workbook written solely from this DataTable under sheetName". That is the data-loss bug users hit when a workbook has more than one sheet.

MiniExcel's SaveAs can write several sheets when it is handed a dictionary from sheet name to sheet data. So I'll keep the existing write calls and change only what gets passed in. Before writing, I build a dictionary that has every sheet name from GetSheetNames in the workbook's order. The target sheet maps to the edited object, and each other sheet maps to QueryAsDataTable on that name. The dictionary keeps insertion order, and the writer walks it, so the original sheet order should carry through. One small private helper that takes a Stream covers the DataTable methods. A second overload that takes a path opens the file read-only and delegates, and it serves the list methods that write by path. I think that's neater than rewriting each method to juggle multiple sheets itself.

Order of operations matters on the stream path. The other sheets have to be read before SetLength(0), because after truncation there is nothing left to read. The helper call therefore goes right before the truncation in each DataTable method. On the path-based methods, the helper opens and closes its own read stream before SaveAs with overwriteFile runs, so the read and the overwrite don't overlap.

Header handling needs care. The cell-update method writes with printHeader false, so for that one I pass useHeaderRow false. That way the other sheets round-trip without their first row being turned into column names and then dropped or shifted. Every other method writes with headers, so it passes true. In both cases the other sheets are read with the same setting that will be used to write them, so their first rows survive. What does not survive is anything beyond values: styles, formulas and merged cells on untouched sheets are lost, because MiniExcel only round-trips values. The class comment should say "every other sheet's values as read" rather than promise a perfect copy. If the target name doesn't exist yet, the helper's final assignment after the loop adds it at the end, which matches today's behaviour of creating the sheet. The backup-and-restore wrapping still surrounds every call, so a failure while reading the other sheets restores the newest backup like any other exception.

The full sheet replacement with updatedData also goes through the helper. Its contents still replace the target sheet entirely, but now the sibling sheets come along. The object type of the dictionary values lets the DataTable and the List<T> share one dictionary with the queried DataTables.

Tests should build a workbook with at least three sheets, each with distinct data, and run each edit method against the middle one. They should then assert that all sheet names are still present in the original order, that the untouched sheets' cell values are unchanged, including their first row, and that the target sheet shows the edit. The cell-update case should get a separate check, because it runs without headers.